In the help viewer, the Back and Next toolbar buttons light up as soon as the browser reports any change to its navigation history, even when there is nowhere to go. Also, a failure deep in the help index or search tree is silently ignored. Buttons should reflect actual history, and nested failures should stop the walk.

Right now webBrowser_HelpDoc_CanGoBackChanged and CanGoForwardChanged set the Prev and Next buttons' Enabled to true no matter what. These events fire when the ability changes in either direction, so once Back history runs out the button stays enabled, and clicking it does nothing useful. The fix is to read webBrowser_HelpDoc.CanGoBack and CanGoForward in the handlers, rather than toggling state by hand or guessing in the click handlers. The existing test raised both events up front and then clicked Prev and Next. That only passed because the handler forced true. Now it has to raise CanGoForwardChanged after going back, when forward history really exists.

Separately, ReadXmlIndex and SerachXml recurse into each child node but throw away the recursive bool result. A failure in a subtree gets lost and the caller keeps going. I'll propagate false right away from the recursive call. I should still check what the callers do with a false result.